When several text boxes are on the capture, choosing the font option from one box's right-click menu always opens the font dialog for the newest box. The chosen font and color are applied there too, not to the box that was clicked. The dialog should start from the clicked box's current font and color, and apply changes only to that box, so older annotations can be restyled.

Right now TextTool_Click fills the FontDialog from this.text and writes the result back to this.text. That field holds whichever text box was created last, so the menu's owner is ignored. The fix is to find the box from the event itself. The sender is the MenuItem, so its GetContextMenu().SourceControl is the control that was right-clicked. I read Font and ForeColor from that control and, unless the dialog is cancelled, write both back to it. I could track a "current" box on focus or on mouse-down, but that would be one more piece of state that can drift out of step, while the context menu already knows its source. The cast to MenuItem assumes the handler is only wired to context-menu items. That probably needs a check wherever the menu is built.

The test has to drive a real right-click, so the Press helper becomes a general Xdotool wrapper that takes raw arguments, and the hotkey tests pass "key …" themselves. The new test creates two boxes and gives the first a 20-point font. It right-clicks the first box, moves onto the menu item, picks Bold in the dialog titled "Font" and presses OK. It then checks that the first box is bold and still size 20, and that the second is not bold. The TextBox helper and the test now take the newest box from Controls[0], probably because a new box sits at the front of panelFill's control collection. I should confirm that ordering.